The tree tests read the database through their own helper built on the site's EpxDB.querySql, which fills in the test id when no parameters are passed. Other test classes each carry a private query helper as well. The header comments point at planning notes (job numbers, gap-list sections) that a reader of the tests cannot use. Two icon assertions expect an absolute "/uc/images/tree/..." path, while the tree's icons are written relative to the page. The tests should read the database through the shared helper with explicit parameters, describe only the code itself, and expect the icon paths the page actually contains.

Today the tree test class defines a private Scalar that calls new EpxDB().querySql against ConfigMy.connectionStringConfig and returns retMsg. When it is called with no pairs, it quietly substitutes "id", id. That private method hides the Scalar that the class already gets through "using static Tests.DataTests", which the users tests call directly. So there are two helpers with the same name and different behaviour. Worse, the tree tests check the site's writes with the site's own data layer. If querySql folds an error into retMsg, and that still needs a look, a broken query could read as a value instead of failing the test.

I will delete the private Scalar and let the unqualified name resolve to the shared DataTests.Scalar. Because the shared helper has no notion of this class's id, every call that relied on the default now has to pass "id", id explicitly. The one call that already passes "u", User stays as it is. I prefer explicit pairs to keeping a thin wrapper that adds the default. A wrapper with the same name would bring the shadowing back, and spelling out the parameter makes each query readable on its own line.

There is one edge case to check. Several assertions expect "" when a row is gone, for example after deleteFolder or emptyCan removes it. The shared helper must return an empty string for no row rather than null or an exception. Converting a null scalar with Convert.ToString gives "", which is what those assertions need, but I should confirm the shared helper does that for Firebird. The same applies in the other classes being moved onto it. The MariaDB helper in the viewer tests becomes a call that passes its own MySqlConnection, so the shared helper probably needs a form that takes a connection and object pairs. The upload tests' private Firebird DataTable helper, with its own ConfigurationManager connection string, is going the same way.

The icon assertions currently expect src="/uc/images/tree/folder.gif" and src="/uc/images/tree/auto.gif". What the hosted tree writes is the relative "images/tree/...", which resolves against the host page under test/. The users tree likewise emits "image/icon/2008/preferences.png" relative to its page. I will assert the exact relative src with the surrounding img and span markup, so the test pins both the path form and which node carries which icon. A bare substring check would pass for either form.

The header comments name JOBS.md job numbers and a gaps-002.md section. Those mean nothing to someone reading the tests against the code, so I will drop them and say plainly what each comment means. For the tree tests that means the session values the larger program sets, among them the RSA key parts with the kdo cookie, are set through /test/SetSession.aspx. The viewer, users and upload comments lose their job numbers the same way, and the viewer test comments name the page (ViewFolder, ViewImage) instead of a job. In the upload comment, I will name the actual page path behind ep_Upload1.

What the tests should pin afterwards is unchanged behaviour. dropObject moves documents and clears the register. renameObject keeps the apostrophe in "O'Brien". makePrivatePublic flips the private flag. deleteObject deactivates the folder and mails its owner. deleteFolder and emptyCan remove rows. Only now the checks run through the shared helper with visible parameters, and the tree markup assertions match the page's real relative icon paths.